The doc comment explaining which offer is picked first (VIP perks in high roller mode, others outside it, else the oldest of any kind) sits above the QA reset helper instead of the lookup method. IDE tooltips and readers see misleading documentation. Documentation should describe the right method.

Right now the summary that says "The oldest running offer for this mode ... null when none runs" is attached to QAHACK_resetAllLTO. That method just calls KeepSales with a predicate that keeps nothing, so it clears every offer and returns nothing. The text plainly describes GetFirstActiveLTO(bool highRollerEnabled), which starts with a null `first` and picks an offer based on the high roller flag. The comment most likely drifted when methods were reordered. The result is that XML docs and tooltips show the wrong description for the QA helper and none for GetFirstActiveLTO.

The fix is to move the summary unchanged so it sits directly above GetFirstActiveLTO. I leave the wording alone. I should still check that the text matches the method body: whether VIP perks are really preferred in high roller mode, and whether it falls back to the oldest offer of any kind. The QA helper is left without a summary, which is fine for a hack. Behaviour does not change, so no test is needed beyond confirming it compiles.